If the cat view is opened and its back button is pressed at once, before the cat list has come back from the server, a Unity exception is thrown. Going back early should work without errors and leave the hall's red dots correct.

Today OnBackBtnClick in CatViewMediator hides the view and then calls CheckRedPoint on catMessageList. That field is set only by InitCatView or GetCatMessage, so pressing back before either has run makes CheckRedPoint use a null list. The old comment already admits this. Rather than skip the red-dot check whenever the view's own data is missing, I take the list the HallProxy holds in catMessageDataList. It is set at login, so the cat dot is still updated correctly. The proxy list can itself be unset while no cat has arrived. In that case I return early and leave the red dot as it is.

For the test, J24 presses catviewBtn and then back with no wait. After that it opens the view again, waits for data and goes back, as before. The screen must not contain "[Unity Exception]". The existing red-dot assertions on the first HallView shot must still hold.